Several app tests overwrite the signed-in user's fields after signing in, forcing English and a fixed "Test Tester" name. This hides whether the app itself keeps the user's language, name and changed password across starts. The tests should use the state the app really builds and check the texts the user actually sees.

This test file's SignIn calls MainScreenTests.SignIn and then sets CurrentUser.User.FirstName to "Test" and LastName to "Tester". Other test files force Lang to "en" the same way. Yet the car-use-type assertions pass against "Taxi" and "Personal" only because of what the app loads. At startup the app loads CurrentUser.User from LastLogin through dbManager, but it never reads the stored language back. Nothing the tests do would catch that. A password change likewise never updates CurrentUser.User.Secret.

I am dropping the overrides instead of moving them into a shared helper, because only then do the tests exercise the real path. With the seeded user's own language, the screens probably come out in Armenian. So the FrgCarUseType and FragmentVehicleContractDate assertions become "Տաքսի" and "Անձնական". The app has to restore Lang from UserSettings when it rebuilds the user, and save the new Secret after ChangePassword. Tests should pin down several things. A chosen language must survive a second start through EnterAtPin, and the colour mode must come back from the server. The new password must still reach ProgramMainActivity, and the user's first name must be the server's value.